The mobile event dialog crashes or leaves bad data behind in several cases, especially when it is opened for more than one mobile at once. Removing an addon, attaching a data card, cancelling the dialog or opening it for several mobiles can throw a null reference error. A call limit that is not a whole number crashes instead of showing a message. When the save fails, only the last mobile's event is rolled back, so the other mobiles keep stray events. The dialog should show a clear message, or do nothing, instead of crashing, and a failed save should undo every event it attached.

In `Ok()` the dialog loops over `Mobiles`, builds a fresh `MobileEvent` for each one, stores it in `NewEvent` and calls `mob.AddEvent`. Several branches rely on state that only exists for a single mobile. The addon-removal check reads `Mobile.SubscriptionAddons`, but `Mobile` is set in `Show` only when exactly one mobile is passed. The data-card branch reads `SelectedDataCard.Id`, and `ActivDataCards` is likewise filled only in the single-mobile case. With several mobiles, both throw a null reference. `Cancel` calls `Mobile.RemoveEvent`, and the `Show` path assigns `MobileAddons = Mobile.SubscriptionAddons` and filters `WLSubscriptions` on `Mobile.AbbType`, so those fail the same way.

The call-limit branch uses `Convert.ToInt32(NewCallLimit)`. Any non-blank text that is not a valid int throws a FormatException, and a value out of range throws an overflow. `int.TryParse` handles both cases without an exception, and a failed parse can then show an error dialog and return. That matches how the addon branch already reports a problem: `ShowErrorMessageDialog`, reset `ShowBusyIndicator`, return. I use the same pattern for a missing data card. I also extend the addon check so that a null `SelectedAddon` gets the same "Choose which addon to remove!" message. If `SelectedEventType` is null there is nothing to build, so `Ok()` returns before the busy indicator is turned on.

The rollback after a failed save is the real data bug. It runs `foreach (var mob in Mobiles) mob.RemoveEvent(NewEvent)`, but `NewEvent` only points to the last event built. Every earlier mobile holds a different instance, so its event stays attached even though nothing was saved. I could try to make each mobile find and remove "its" new event, but nothing marks which event is new. I will record each (mobile, event) pair at the moment it is added, then remove exactly those pairs. I use a list of `KeyValuePair` rather than a dictionary keyed on the mobile. If the same mobile appears twice in `Mobiles`, a dictionary would throw on the duplicate key, while a list simply removes both events. The summary comment changes so it no longer says the rollback acts on `NewEvent` alone. It now says only `Cancel` does.

For the `Show` and `Cancel` paths, null-conditional access is enough. `Mobile?.RemoveEvent` means `Cancel` does nothing to a single mobile when several were passed. `MobileAddons` falls back to an empty `List<SubscriptionAddonMobileDTO>`, so the later `.Any()` call still works. The `WLSubscriptions` filter checks `Mobile != null` first, so `subs` ends up null and the existing `?? new List<SubscriptionAddonDTO>()` fallback takes over. I need to confirm that `MobileAddons` really has a type that accepts a `List<SubscriptionAddonMobileDTO>`.

Edge cases: in the call-limit branch, blank or whitespace text still stores null, as it does now. The data-card guard runs inside the loop, so with several mobiles it fires on the first one. Behaviour for a single mobile with valid input should not change. The error message strings are new translation keys, and those probably need entries wherever translations are kept.

Tests should cover these cases. Opening the dialog and confirming a data-card event with two mobiles shows the error and does not crash. A call limit such as "abc" shows the call-limit error. A blank call limit still stores null. A save failure with several mobiles leaves no new event on any of them. `Cancel` and `Show` with several mobiles do not throw, and the addon lists come out empty. `Ok()` with no event type selected neither changes any mobile nor turns on the busy indicator.